ProcessPDF in CreatePDF has two faults. The stamp text is drawn before the imported source page, so opaque page content can hide it. Any exception is also swallowed silently, so a missing source file produces nothing and the caller gets no signal. Stamps should always be visible over the page, and failures should reach the caller.

Right now ProcessPDF writes the stamp text to the direct content and then adds the imported page on the same cb with AddTemplate. The page therefore ends up on top and can paint over the stamps. The fix that fits iTextSharp is to place the template on writer.DirectContentUnder, which puts the page beneath everything on cb. Reordering the calls would also work, but it is more fragile. The catch(Exception) with an empty body is why failures vanish. The doc comment even admits it. I'll rethrow there and update the summary to say errors go to the caller.

For tests, the existing missing-source case should now expect an IOException, which I check with ThrowsAny so subclasses count. It should still expect no output file to be left in the directory. For the stamped case, I'll open the result with PdfPig and inspect page 1's operators. The form-XObject "Do" has to appear before the last "Tj", which shows the text is painted after the page. Whether other callers rely on the old silent behaviour still needs a look.